The status values for device data sets and instance variables go by different names in different parts of the runtime. This control checks and sets "usable" and "changed", while other controls and pages use names such as ONLINE_CHANGED, OFFLINE_CHANGED, CURRENT, DATASET_MODIFIED, Valid or Unknown. Because of this, the code does not build against one shared status enumeration, and it is hard to tell which states mean the same thing. Every place should use one consistent set of status values. The behaviour should stay as it is: loaded data counts as ready for use, edited data counts as modified.

In this control, after devData merges either the online instance variables or the offline instanceData (ids 1, 5, 12, 15 and 17), ProvDataSetState is set to the "usable" state. sendDeviceDataToBo checks for the "changed" state. If it finds it, it copies that state into DataSetState as an Int32 and sets Persistent to 0. It then sends "SetOfflineData" and resets ProvDataSetState to "usable". The serial number display shows _iv.ValueStr only when the variable's status is "usable". These names need to resolve against the shared InstanceVariables.InstanceDataStatusTypes, which the rest of the suite is moving to. So I map "usable" to allDataLoaded and "changed" to validModified.

I rename to the shared members and keep the control flow as it is. I could add a local translation layer or alias constants, but that would keep two vocabularies alive, which is the problem I am trying to remove. The other controls and pages make the same kind of mapping, for example ONLINE_CHANGED becomes allDataLoaded and DATASET_MODIFIED becomes validModified. So I apply one consistent choice here. The cast to Int32 when writing DataSetState still matters, because DataSetState is an integer and the status panel elsewhere now casts it back to the enum to switch on it. The comments here still say "usable", so they probably want matching wording, and other files that still use the old names need a look as well.

A test should check several things. First, after either merge branch, ProvDataSetState is allDataLoaded. Second, sendDeviceDataToBo with a validModified data set writes (int)validModified into DataSetState and sets Persistent to 0 before sending. Third, it leaves ProvDataSetState at allDataLoaded afterwards. Fourth, an id outside the listed cases leaves devData unchanged. Finally, the serial number text appears only when its status is allDataLoaded, and "---" appears otherwise.